Several local variable names in Talrenia.Common are unclear, leftover or misspelled, such as cachedProp2, setter2, act, t, tabelInfos and disjname. This makes the security, audit and helper code harder to read and review. Rename them to descriptive names without changing any behavior.

In the local ProcessProperty function, the property looked up through ReflectionImplementation.GetPropertyInfo is held in cachedProp2, and its setter in setter2. The "2" suffix suggests a second lookup that does not exist, and that misleads a reader. There is also a null-forgiving operator on cachedProp2 inside a block already guarded by a null check, so it adds nothing. I rename these to targetProp and setter and drop the redundant "!". The logic stays as it is: return false when AclAccessLevel is not AclType.Open, otherwise invoke the setter if one exists and return true.

The same cleanup applies to the sibling code. In AclAccessLevel I rename act to fieldAcls. In SaveChangesAudit I rename saveChanged to changedEntries. In the helpers I rename t, tabelInfos, nameConnection and disjname to foreignKeyProperties, tableInfos, databaseName and displayName. All of these are locals, so nothing outside changes. Existing ACL-assignment tests should still pass unchanged: an Open property gets set, and a restricted one returns false.